The test base class spells out `System.Reflection.BindingFlags` in full inside `Tick`, while other test files carry a `using PrinterTonerMonitor` they do not need. This is noise in the test code. Imports should sit where they are used, so the helpers read cleanly and files declare only what they rely on.

`ProgramTest.Tick` fires `timer1` by looking up the non-public instance method `OnTick` on `System.Windows.Forms.Timer` and invoking it with `EventArgs.Empty`. The binding flags are written as `System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance`. That makes the line long and sets it apart from the rest of the file, which relies on `using` directives. I will import `System.Reflection` at the top and shorten the flags. Behaviour stays identical: the same method lookup, the same flags, the same invocation through `Ui.Run`.

`StartTests` derives from `ProgramTest` and also imports `PrinterTonerMonitor`, which it probably does not need directly. I will drop that import there. `ProgramTest` keeps its own import because it references `Form1`. If `StartTests` turns out to name a type from that namespace itself, it will fail to compile, so I need to check that. No new tests are needed. The existing suite building and passing, especially the tests that call `Tick`, is the check.